The typing-test stopwatch in Form1 relies on the bare name Timer to read the current time in seconds. In this form that name is ambiguous, probably clashing with a timer type or control. It should unambiguously read the clock, so the start time and total time are always measured correctly.

TextBox1_TextChanged starts the stopwatch on the first keystroke. When firstTime is 1, it stores Timer in tempoIniziale. When TextBox1.Text matches RichTextBox1.Text, it sets tempoTotale to Timer minus tempoIniziale cast to Double. Both places intend the Visual Basic function that returns seconds since midnight. Inside a Windows Forms class, though, the unqualified identifier Timer can also resolve to a timer type, or to a member named Timer elsewhere in the project. That stops it from binding to the clock function, or makes it ambiguous. This probably happens when imports or components change.

The narrowest fix is to qualify both reads as DateAndTime.Timer, so the same function is called and the stopwatch semantics stay the same. Switching to Stopwatch or DateTime.Now would change the types and the stored values, which is a larger change than this problem needs. Other unqualified uses of Timer in the project still need a look. A test should type the full text and check that tempoTotale is non-negative and roughly matches the elapsed wall time.